The card layout and paging code in the target selection modal window is hard to follow. Local variables are called num, num2 and num3, so a reader has to work back through the arithmetic to learn that one is the count of cards shown, one is the shared card height, one is the highest valid first index and one is the proposed new first index. The comments explain the intent, but the code does not say it. I want these locals renamed for what they hold, with behaviour left exactly as it is now: widths, visibility, heights, the position label and button enabling must not change.

Three methods in this window use anonymous locals. The layout method takes the minimum of TotalCardCount and MaxCardNumber. It uses that count to size EmpireCardsTable's width from the first child's width plus spacing, and it marks the first that-many children visible. It then scans the first TotalCardCount children for the largest RequiredHeight, each value capped at RealMaxCardHeight, and applies that height to every card and to the table. The selector refresh subtracts MaxCardNumber from TotalCardCount. The result decides whether SelectorGroup is visible, it feeds the "n/m" label, and it is the bound for NextButton. The shift method adds delta to the current first index and shows a window of MaxCardNumber children starting there.

None of this is wrong. The only issue is that the names carry no meaning, so every reader has to decode them again. The comments already say what each value is, so I'll take the names from them. shownCardCount is the number of visible cards. cardHeight is the shared height everyone ends up with. requiredHeight is a single card's capped requirement. lastFirstIndex matches the comment's "last valid first index". newFirstIndex is the shifted start. I could also pull the height scan or the visibility loop out into helpers, since that pattern appears twice. I'm holding off on that, because it would reshape the code and make the review heavier than a pure rename. A rename is easy to check mechanically, and it keeps each method's structure matching its comments.

I need to make sure no semantics move with the names. Every use site in each method has to change together. The casts to float in the width expression stay. The strict comparison lastFirstIndex > 0 for selector visibility stays. So does firstCardShownIndex < lastFirstIndex for the next button, and the plus-one offsets in the label. The shift keeps its lower bound inclusive and its upper bound exclusive, with no clamping, as the comment says. Edge cases stay as they are. With exactly MaxCardNumber cards or fewer, lastFirstIndex is zero or negative and the selector stays hidden. The layout method still reads Children[0], so an empty table is still the caller's problem. I also keep the existing difference between the visibility loop, which covers all children, and the height loops, which stop at TotalCardCount. It isn't mine to change here.

Nothing outside these methods should need touching. These are locals, so no other member or caller can see them. The new names have to avoid clashing with fields. lastFirstIndex and newFirstIndex sit next to firstCardShownIndex and GetFirstCardShownIndex, and they are distinct from both. Inside the shift method it's still worth reading the surrounding code once, to confirm firstCardShownIndex there is a local and the new name doesn't shadow anything.

A test should pin down current behaviour so the rename is provably neutral. With six cards and a max of four, the table width should be four card widths plus three spacings, only children 0 to 3 should be visible, and the label should read "1/3" with Previous disabled and Next enabled. After shifting by one, children 1 to 4 should be visible and the label should read "2/3". Cards with mixed required heights, one above the cap, should all end up with the same height, which is the tallest capped value.